The account streaming figures control misbehaves when the selected account changes quickly or when the control is torn down. If a subscription for an earlier account completes after the user has already switched to another account, that late subscription replaces the current one, so figures for the wrong account can be wired up. Disposing the control releases nothing: it stays hooked to the identity coordinator and view-state events, and its streaming subscription keeps running. I want stale subscriptions discarded, and disposal to fully detach the control and end its subscription, so no leaks or updates to dead controls remain.

Right now, when the account changes, the control records the new account in _accStreamFigs and then calls BeginSubscribe with a null async state. When StreamingFiguresServiceOnSubscribeComplete runs, it calls EndSubscribe, unsubscribes the old _streamingFiguresSubscription, unhooks its update handler, and then presumably adopts the new one. Nothing in the callback knows which account the completed request was for. So if two subscribe requests overlap, whichever completes last wins, even if it belongs to an account the user has already left. The callback also runs after disposal, and Dispose(bool) only sets _isDisposed. Its own summary admits it releases nothing.

My fix is to pass the account identifier as the async state to BeginSubscribe. In the callback, right after EndSubscribe, I compare ar.AsyncState to _accStreamFigs and check _isDisposed. If the request is stale or the control is gone, I unsubscribe the subscription I just received and return without touching the current one. Because the account id travels with the request itself, I need no extra field or counter. I compare strings rather than references, so a repeated request for the same account still counts as current. That is fine, because the last one to complete simply wins for the same account. In Dispose, under disposing, I detach from AccountIdentifierChanged, ActiveViewChanged and StreamingFigureVisibleChanged, unsubscribe the current subscription, and remove its update handler. Then I update the summary comment.

A test should pin down several cases. With two overlapping subscribe requests completing out of order, only the latest account's subscription stays attached, and the stale one is unsubscribed. A completion that arrives after Dispose is unsubscribed at once. Dispose detaches every handler and unsubscribes, and a second call does nothing.